The L2 and L3 under-current alarm fields accept negative numbers when the user presses Enter. The error message already says "Acceptable values: 0 - <device limit>A". Even so, a value such as -5 gets through, because it is a valid double, it is below the device limit, and it is below the over-current limit. A negative under-current threshold makes no sense for the device. It should be rejected with the same "Incorrect Under Current Alarm value" warning and the same handling as any other out-of-range entry. That way the enforced range matches the one the message advertises.

Today the Enter handler for Current_limit_L2_under rejects input in four cases. The first is an empty string. The second is text that fails double.TryParse. The third is a parsed value greater than the main window's device_current_limit[device_ID - 1]. The fourth is a value greater than or equal to Current_alarm_L2_over_read[0] / 100, which is the cached over-limit converted from hundredths of an amp to amps. The L3 handler applies the same rules against Current_alarm_L3_over_read. There is no lower bound in either, so a negative number parses and passes every test. The warning text then claims a range starting at 0 that the code never enforces.

The smallest fix is one more clause in each condition that rejects a parsed value below 0. Zero itself stays allowed, which matches "0 -" in the message. Because the extra clause is part of the same condition, a negative entry goes down the existing rejection branch. It shows the same MessageBox and is handled the same way as other bad input, so I need no separate branch or new message.

An alternative is to parse into an unsigned type, the way the voltage fields switch to ushort.TryParse. That doesn't fit here, because currents are decimal amps, so the value has to stay a double. Parsing the text once into a local would be tidier than calling double.Parse repeatedly. I'll keep the existing repeated-parse style so the new condition reads like its neighbours and like the L1 and 1P handlers. The matching L1, 1P and soft-start current and time fields are getting the same lower-bound check, so all of them should end up consistent. Any other numeric entry fields in the project probably deserve a look for the same gap. One edge case is "-0": it parses to negative zero, which is not less than 0, so it is accepted as zero, and that is harmless. Another is text like "-1e3", which also parses as a double and is now rejected.

Tests should pin down several things for both L2 and L3. A negative value such as -0.01 must trigger the warning and never reach the write path. Exactly 0 must be accepted, as long as the over-limit cache is above 0. The existing cases must behave as before: empty text, non-numeric text, values above device_current_limit, and values at or above the cached over-limit.